Several local variable names in the settings menu script are misspelled or misleading, which makes the code harder to read and search. The version label variable is spelled "versiopn". In the method that opens settings, the variable holding any open "UI"-tagged object is named "tutorial", though it can be any open popup. The array of chat message objects is named "chatmessage", which reads as a single message. These should be renamed to accurate names, with behaviour left exactly as it is now.

In Start, MenuSettings fetches a Text component named Version under Canvas/MenuSettings/Image/SettingsContent/Support and sets it to "V " plus Application.version. The local holding it is called versiopn, which is simply a typo. In Settings, the code looks up any object tagged "UI" with FindWithTag and opens the MenuSettings panel only if none is found. The doc comment already says settings will not open while any "UI" object exists, but the variable is called tutorial, which suggests only a tutorial blocks it. In SettingsContent, when FB.IsLoggedIn is true, the objects tagged "messagePeople" are collected into an array and each is destroyed, and that array is named chatmessage in the singular.

I want to give these the names version, openPopup and chatMessages. All three are method locals, so nothing outside their own methods can depend on them and each rename stays inside one method. I am deliberately not touching the rest of MenuSettings, such as the double FindWithTag call or the long transform.Find chains, because this task is about naming only. The same cleanup is under way elsewhere, for example loginManger becomes loginManager in networkmanagercontrol. References to that static field in other scripts still need checking and updating, since it is not a local.

Behaviour must not change. The tag strings, the GameObject paths and the "V " and "User Id :  " text all stay as they are. A manual check should confirm three things: the version label still shows up, settings still refuses to open while a "UI"-tagged popup is present, and the chat entries are still cleared for logged-in users.